When no finger is on the battle touch stick, the hero just stands there doing nothing. Players have to keep dragging the stick out and back to make it stand still and aim, which is awkward. A hero left standing should attack the nearest monster in reach on its own, and stop when no monster is in reach. A finger held down should still charge and hold fire.

Today, when the stick reports no finger down, the update path calls Release() and returns. Release finishes whatever gesture was active. For a move, it ends both the move and the attack. After that nothing attacks until the next touch. Aiming at the nearest monster only happens during a drag. So I will add a step that runs after Release on every frame with no finger down. It attacks only while the game is playing and mPlayer.AutoFocus() finds a target. If so, it starts the attack only when the ATTACK flag isn't already set, and each frame it calls OnAttack with Aim(mUnit.forward). Reusing Aim keeps the targeting the same as in the drag case instead of adding a second targeting rule.

The edge case is the tap. A short tap attacks once through Release, and an unconditional OnAttackEnd on that same frame would cancel it before it plays. So when no target is in reach, I end the attack only if mTapAttack is not set. The tap's attack then ends on the next frame. I also null-check mPlayer.

The tests have to change. The battle step can now just wait with the finger lifted. The B6 test should check that points rise after release. Scenarios that want the hero passive, like the shield test and the trial-apocalypse test, must now hold a touch down so the hero charges instead of shooting.